The shared string helpers and the chat-message model have been renamed: the null-or-empty check and the message's speech-to-text field and its update method now go by new names. This business-layer file still calls the old names in its video-to-text, fetch-stored-text and translation handlers, so it no longer fits the shared code. It should be brought in line with the renamed members while behaving exactly as before. Parameter checks, the reuse of stored text for WB chats and the "empty translation means failure" message must all stay unchanged.

This file has three handlers. The video handler rejects a call with ParamerEmpty when ChatID or CID is empty. For WB chats it reuses text already stored on the message. It calls DaoSwtVoice.VideoToText only when no text was found, and only on success does it write the text back to the message list, the chat and the cache. The second handler finds a message by VideoID and returns its stored text. The translator handler checks From, then To and Txt, each with its own message. It reports an empty result through msg rather than throwing. The first two read the message's text field, all three use the old null-or-empty helper, and both names have been renamed in the shared code. Other callers are moving to new names too: the message-count methods, MsgTime and MsgID on items, and Status on chats. So this file has to follow.

I'll switch each call to the new names: the emptiness check, the text property on ModChatMsgItem, and the setter on the message list. I won't add compatibility aliases under the old names. Aliases would keep two spellings alive, and the rest of the codebase is already moving to the new ones. The local VideoTXT variable in the fetch handler is only a local or output name, not the model member, so I'll leave it alone. Any page reading that output is unaffected.

One check in the WB cache branch still calls LrIsNull on ChatVideoID. I need to confirm whether that helper still exists after the rename. If it is gone, that call has to move as well. More important is that the new emptiness check means exactly what the old one did: true for null and for "", with the same handling of whitespace-only strings. If it differs, the "must not be empty" checks and the "translation failed" check would quietly change. The short-circuit in the converter condition also has to keep its order, so that text already found still prevents the converter call.

Tests should cover these cases. An empty ChatID, CID or videoid must still raise the parameter error. A WB chat with stored text must return it without calling the converter and without writing anything back. A non-WB chat must always call the converter, and on success update the item so that the fetch handler returns the new text. An empty From must give the language-specific message. An empty translation must set the failure message instead of throwing.